The chart's real-time refresh timer can fire again while the previous tick is still loading and applying records. Two ticks then run at once and may both push bars into the chart model. Overlapping refreshes should be impossible, so each load finishes before the next one starts.

Right now myTimer_Elapsed calls SetRealTimeSource directly. It is a System.Timers.Timer, so Elapsed is probably raised on a thread-pool thread, and a fresh tick does not wait for a slow one. If a load takes longer than the interval, two calls to SetRealTimeSource run side by side over the same model. I want a later tick to block until the earlier one is done, not skip its work.

Stopping the timer at the start of the handler and restarting it at the end would also work, but it is easy to get wrong if there are other Start/Stop callers. A private lock object, objLock, held around SetRealTimeSource is simpler and cannot leak a stopped timer. The catch is that ticks can queue up behind a slow one. A test should fire overlapping ticks and check that SetRealTimeSource never runs concurrently.